The blocked-users list pages through results using a cursor that is never reset. Once it has been loaded, asking for the first page again, such as on refresh or reopening, continues from the old cursor instead of starting over. Requesting page zero should start from the beginning again.

FetchPageAsync ignores pageIndex completely. It passes _lastBlockedId, or an empty string when that is null, to UserManager.Instance.GetBlockedUsers, then keeps the cursor the server returns for the next call. After the list has been paged once, a new request for page zero still uses the stale cursor. The user then sees a later slice of the list, or an empty one, instead of the first page. The doc comment even says pageIndex is not used, and ignoring it is the root of the bug.

The smallest fix is to clear _lastBlockedId whenever pageIndex is 0. The existing null-to-empty fallback then asks the server for the first page again. I won't rebuild a full index-to-cursor map, because pages are still meant to be requested in order, and the comment should say that page zero restarts. A test should load two pages, ask for page zero, and check that the call went out with an empty cursor and returned the first page.